In ResetMinSignificantRange, the local holding the slider's upper bound is called `score`, which is misleading: the value is the largest room dimension, unit-converted, and it sets the max of the minimum significant room area slider. Renaming it to describe its purpose makes the method easier to read and maintain.

Right now ResetMinSignificantRange takes ArchRoom.RoomsMaxDimension(), and when the current unit is not "m" it scales that by UnitFactor("MIN_SIGNIFICANT_ROOM_AREA") and rounds up with Math.Ceiling cast to int. It then writes the result into the "max" FloatNode under "float_range" of the MIN_SIGNIFICANT_ROOM_AREA view, calls AssignVariableData, and refreshes the view. Nothing in that flow is a score. The name probably came from copying similar code, and it makes a reader wonder whether some rating is involved. I'll rename it to rangeMax, since it becomes the slider range's maximum.

This is a pure rename of a local variable, so behaviour stays the same. The int truncation after Ceiling and the meters-only skip of the conversion stay as they are. Because the variable is local, no references outside this method need updating. No new test is needed. At most, an existing check that the slider max equals the converted room dimension should still pass.